When an Android bullet graph renderer is reused for a different element after its old element is detached, the new element keeps using the native view it had before. Values and ranges from the old element can carry over. Each newly attached element should start with a clean native bullet graph view.

Right now the renderer builds its BulletGraphView only once, in the constructor, and hands it to SetNativeControl when an element attaches. In OnElementChanged, when there is an OldElement, the only cleanup is _rangesMediator.Destroy(). The native view itself stays in ConcreteBulletGraph. When a NewElement arrives on the same renderer, it writes into a view that still holds the previous element's state. Property writes made before SetNativeControl also go straight to that stale instance. The constructor comment assumes one view per renderer, and that no longer holds.

My fix is to build a fresh BulletGraphView from Forms.Context whenever OldElement is non-null. This sits in its own check, because the mediator guard also requires _rangesMediator to exist. It runs before the NewElement branch, so the new element's setup targets the new view. I'll also update the constructor comment. A test should detach and reattach a different element and check that ConcreteBulletGraph is a different instance with none of the old ranges. Whether the old native control needs disposing still needs a look.